The GOAP agent component assumes its parent is always a colonist when it needs to move to an action's target position. Any other entity that runs GOAP actions with RequireInRange set fails or crashes there. Those entities should still path to the target when they can navigate.

When the current action has RequireInRange set and the entity is more than 0.1 units from TargetPosition, the code casts Parent to EColonist. It then reaches through AIController.NavAgent to compare EndPosition and, if needed, call BuildPath. The `as` cast yields null for any non-colonist parent, so the next dereference throws. That ties a generic EntityComponent to one entity type. Casting to another concrete type would only move the coupling. Since the only thing needed is the nav agent, I'll look up a CNavAgent component on the parent with FindComponent instead.

If no nav agent is found, the pathing branch is skipped entirely. Execution then falls through to the rest of the update instead of returning, so I still need to check that this is acceptable for entities that can't move. A test should cover three cases: a non-colonist entity with a CNavAgent builds a path to TargetPosition, an entity without one doesn't throw, and colonists behave as before, which depends on FindComponent locating their nav agent.